The Reglements UI controls file still imports namespaces under the old IW and CO prefixes. Those namespaces now live under Lanlavik and Lanlavik.Compta, so the file should reference the new names. That keeps it compiling alongside the rest of the solution, which is moving to the same naming.

Right now this file in Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Reglements.UIControls imports IW.Windows, IW.Windows.Prototype, IW.Localization, IW.Framework, IW.Framework.Windows.Presentation, IW.Base and CO.Common.UIRules. The library namespaces are being renamed, IW.* to Lanlavik.* and CO.* to Lanlavik.Compta.*, so these imports have to follow. I'm only rewriting the using directives and not adding aliases. Aliases would keep the old names alive and would not match how the other files are being updated.

ZALNETRO.Data stays as it is, because only some of its sub-namespaces appear to be moving. I need to confirm that no type used here has moved out of it. Rewriting IW.Windows duplicates the existing Lanlavik.Windows import. That should only cause a duplicate-using warning, but I may drop one of the two. The real test is that the project builds with no unresolved types, since nothing here changes at runtime.